The drawing structure classes OfficeArtSpContainer, OfficeArtSolverContainer and OfficeArtFSPGR keep their state in private fields named _a, _b, _c and so on. Nothing says what each field holds, so anyone reading, debugging or extending these classes has to trace every property back to its field. In OfficeArtSpContainer this is especially confusing: it has two secondary-options fields and two tertiary-options fields of the same types. The fields should carry descriptive names that match what they store. Public behaviour, property names and serialization must stay exactly as they are.

Each of these three classes is a plain data holder. Its private fields are named by letter, and each public property reads and writes one of them. RecordHeader returns and sets _a in all three classes. The other properties map to _b onward in declaration order. In a debugger watch window or a serialization routine, a line like "this._i = ..." says nothing about meaning. The only clue is the field's type, and for _i that type is the broad IOfficeDrawingStructure. So the cause is simply poor naming, not a behaviour bug. The aim is readability and safer maintenance.

I will name each field after the structure it holds, using its type and its place in the shape container. In OfficeArtSpContainer that gives _recordHeader, _shapeGroup for the OfficeArtFSPGR, and _shapeProp for the OfficeArtFSP. The OfficeArtFPSPL becomes _deletedShape, the OfficeArtFOPT becomes _shapePrimaryOptions, and the child anchor becomes _childAnchor. The IOfficeDrawingStructure-typed field becomes _clientAnchor, and the rest become _clientData, _clientTextbox and _clientAnchorType. The hard part is the duplicated types. There are two OfficeArtSecondaryFOPT fields and two OfficeArtTertiaryFOPT fields. I will number them 1 and 2 in declaration order, which seems to follow the order they occur in the container. I won't guess at finer meanings that the code doesn't state. In OfficeArtSolverContainer the array field becomes _rules, which is probably the solver's rule list. In OfficeArtFSPGR the four ints become _xLeft, _yTop, _xRight and _yBottom, the usual bounding-rectangle layout for a group shape.

I considered renaming the public properties or collapsing them into auto-properties, since the fields do nothing beyond backing them. That would also drop the fields entirely. But auto-properties would change reflection output and might interact with any code that touches fields by name. Renaming public members would break callers. Keeping explicit private fields with new names is the smallest change and carries no risk to the public surface. I also keep the attributes and interface lists unchanged. That includes CLSCompliant(false), EditorBrowsable(Never), ICloneable and IBiff8StructureOptimizedSupport.

I have to be careful about the rest of each class body. Methods further down almost certainly touch these fields directly. Likely candidates are clone, read and write routines, and size calculations. Every such reference must be renamed to match, or the code won't compile. That is a good safeguard, since a missed rename shows up as a build error rather than a silent bug. The real risk is mapping a letter to the wrong meaning, such as swapping _f and _l when handling the two secondary options. So I will keep strict one-to-one mapping by declaration position and check each body reference against the property it belongs to. I should also check whether anything reaches these private fields through reflection or string names. That would break silently, and it still needs a look across the project.

Other classes in the same file may use the same letter scheme. I am limiting this pass to these three to keep the review manageable. Any other classes can be handled separately.

For tests, the goal is to show that behaviour is unchanged. Reading a workbook that contains shapes, group shapes and solver rules, then writing it back out, should give byte-identical output. Cloning an OfficeArtSpContainer should still copy both the first and second secondary and tertiary options into the right slots. A round trip with distinct values in each slot would catch any swap. Setting the OfficeArtFSPGR coordinate properties and reading them back should return the same four values in the same positions.